When a saved project is loaded, the MCU family box often comes up wrong. The save writes the MCU type as the index returned by GetMCUIndexFromSerialsName for the displayed name. The load then applies that number directly as a selection index in the MCU type combo box, and ignores the product line. The two only agree when the combo order happens to match those indices. After a reload, the product line and the MCU family should both show what was saved, whatever the combo order.

Today the loader reads "/MCUType" through ShareParameter.StringToInt32, falling back to Index_AT32WB415_OFFLINE. It then sets comboBox_MCUType.SelectedIndex to that number, or clears the selection when the number is at or beyond the item count. The saver writes GetMCUIndexFromSerialsName(comboBox_MCUType.Text), which is an offline device index and not a position in the combo. A comment beside the save already warns that the two agree only by accident. The product type combo is never restored at all, so the MCU type list may not even hold the right entries for that line.

I'm keeping the saved format, since existing project files hold the offline index, and fixing the load side instead. I'll use the stored index to look up ShareParameter.DeviceIDList and take the series byte: shift the first entry right by OFFLINE_FILENAME_DESCRIP_LENGTH and mask with 0xFF. From the series, GetProductIndexFromSerials selects the product line. I'll call comboBox_MCUProductType_SelectionChangeCommitted by hand so the MCU type list refills for that line, then use GetMCUIndexFromSerials to pick the family's place in it. After that the existing bounds check applies unchanged, and the outdated save comment can go. One open point is that a negative or out-of-range stored value would now fail at the DeviceIDList lookup, before the bounds check runs; that needs a look. A test should save and reload a project whose family is not first in its product line, and confirm both combos come back as saved.